Soft-deleting a boleto writes the exclusion timestamp in a form that depends on the server thread's culture. Under some regional settings the date is stored wrong or the update fails. The exclusion date must be recorded correctly whatever culture the process runs under.

Today dbDelete builds the update by string concatenation. It formats dtExclusao with string.Format into a quoted literal, and that uses DateTime.ToString under the current culture. A pt-BR thread emits day/month order, and an en-US thread emits month/day order. The database then interprets that text under its own date settings, so the stored date can have day and month swapped, or the statement can fail outright. The id is also inlined as text, and the quoting means the column value depends on formatting rather than on the DateTime itself.

I'd rather bind the values than force an invariant or ISO format string, because the rest of the class already has dbUtil.GetMyCommand and typed parameters. I create the command as CommandType.Text. I bind @data_hora_exclusao as MyDbTypes.DateTime and @id_boleto as MyDbTypes.Int, and hand the command to SingleConnect.ExecuteCMDLivre. I need to confirm that an overload accepting the command object exists and keeps the same meaning for the true flag. A test should run dbDelete under a culture with day-first dates, such as pt-BR, using a date like the 3rd of February. It should check that the stored value has the right month and day.